The styling enums that describe CSS values have vague names (Scale, Flags, Level, Density) that say nothing about what they hold. Flags holds text-decoration bits, Scale holds font weight, Level holds text-align values and Density holds vertical-align values. Anyone reading the style interface or the report adapter has to look up each enum to learn its meaning. The enums should be renamed after the CSS property each one represents. Member names, values and behaviour must stay exactly as they are.

Today the style interface exposes its properties through generically named enums. Shading is a Scale, and its members (Normal, Bold, and numeric weights from 100 to 900) show it is font-weight. Borders is a Flags, a bit set with Underline and LineThrough, so it is text-decoration. Quality is a Level with Left and Right, which is text-align. Pitch is a Density with Baseline and Sub, which is vertical-align. A name like Flags is also generic enough that callers already write it fully qualified as App.Styling.Flags. I am renaming only the types, giving each a Css-prefixed name for its property. The members, their numeric values and the doc comments stay as they are. That covers the missing zero in the horizontal-align enum, the zero declared last in vertical-align, the shared values in text-decoration, and the two value ranges in font-weight.

The enums are internal but are used widely, so every reference has to follow. That includes the interface declarations here, ElementStyle's FontWeight, TextDecoration, Visibility and Position properties with their defaults, the bit tests and weight switch in font construction, the ActiveReports adapter's bold, underline and strikethrough accessors and its alignment switch, and the tests. Other files probably need the same sweep. Because no values change, integer casts such as the weight of at least 700 counting as bold behave identically. The interface property names (Shading, Borders, Quality, Pitch) stay as they are in this step. The existing parse test should keep passing with the new names, asserting bold, underline plus line-through, right alignment and middle vertical alignment.